A BradetoButton whose ShortCut is set to Esc never fires when the user presses Escape on its form. F-key shortcuts such as F2 work. Cancel buttons bound to Esc should click on Escape like any other shortcut, so dialogs can be dismissed from the keyboard.

In ParentForm_KeyDown the shortcut matches only when e.KeyCode.ToString() equals ShortCut.ToString(). The comment there assumes each ShortCuts member is spelled like its Keys value. That holds for F1 or F2, but the Escape key's name is "Escape" while the ShortCuts member is Esc, so the strings never match and the button is never clicked. I could rename the enum member, but callers probably refer to ShortCuts.Esc by that name. A general lookup table would also work, but Escape is the only mismatch I'm fixing. So I map Keys.Escape to "Esc" before comparing and update the comment to record that exception. The Enabled check and the zero-means-none check stay as they are. Other ShortCuts members whose names differ from Keys still need a look.

The existing keyboard test puts a single F2 button on a KeyPreview form. I add a second button bound to ShortCuts.Esc on the same form and press F2 and then Escape. The test should pin down that each button clicks exactly once, so Escape fires the cancel button and F2 does not cross-trigger it.